The indexes reference window does not take part in drag-and-drop between references. It does not use the root window's shared drag buffer, and its "insert from drag" command does nothing. It should share the root's buffer and actually raise the insertion, the way the other reference views should.

Today VmIndexesReferenсe has no constructor that takes the dock root window, so nothing sets its DragBuffer to the root's buffer. Nothing in this class calls InitCommands either, so its commands are never set up. ExecuteInsertRecordFromDragArrayCommand has an empty body, so even a bound, enabled command would do nothing. Dragged records cannot be inserted here.

I'll add a constructor that takes IVmDockRootWindow and passes it to the base. It assigns root.DragBuffer, because the buffer has to be one instance shared by every reference for drags between windows to work, and then calls InitCommands. The execute method will call OnInsertByDragArray, which probably raises InsertByDragArray, matching the machine and takedown references. I'll also drop the unused usings.

The dock window creator probably needs to pass the root when it builds this view, and that still needs a look. A test should pin down three things: the view model's DragBuffer is the same instance as the root's, the command is not null after construction, and executing it raises InsertByDragArray exactly once.